On the XY chart's curve property page, the variable fields (the X and Y data arrays and the minimum and maximum index limits) get no input assistant categories and no IntelliSense suggestions of the right kind. The page needs a setup step that gives each field the variables that fit it and then shows the packet's values. This should work the same way the axis and background pages do, so that picking a variable for a curve is as easy as on those pages.

The curve page already has the fields that hold its input assistant categories (curve data, numeric, user-defined) and the allow-pointer flags, plus the static type sets s_CurveArrayDataType, s_NumericTypeClasses and s_UserDefTypeClasses. Nothing here fills those fields or binds them to the controls through _modelListener, so the fields stay without assistance. The axis page gets a public setup method in the same round, and its comment says the background page builds its own categories. I follow that pattern so the chart hosts treat all their pages the same way.

I build each category with CreateVarInputCategory, using the matching resource title, type set and OnInputAssistantVariable as the accept handler. That call also sets the allow-pointer flags as out parameters. Then I register the categories through InitializeISVariableSelection. DataXVariable and DataYVariable get the curve-data category with IntelliSenseCurveCallback. DataIxMinValue and DataIxMaxValue get the numeric category with IntelliSenseNumVarCallback. UpdateData comes last, so the values are shown only after the assistants are in place. I keep this out of the constructor because the model listener and resources are probably not ready that early. The user-defined category is built but bound to no control position in this method. Its use, probably from the button-click handler for the cursor or structure fields, still needs a look.

The host that creates the curve page has to call the new method, as it does for the axis page. A test should check that X and Y are bound to the curve category with the curve callback, that the index limits are bound to the numeric category, and that the values appear after setup.